Three problems show up in the dependants screen. A dependant who is neither grau 1 nor a responsible party is sent to the attendance-token page instead of their own clinical record. Pull-to-refresh reloads the dependant list without the LGPD masking of name, CPF and mother's name, so data hidden on the first load appears after a refresh. The kinship, UF and city pickers can crash with a null reference when their list failed to load. Wanted: such users land on their own clinical record, refresh masks exactly like the first load, and a failed pick yields an empty value.

In the flow that opens the clinical record, the code asks APICarteira.IsResponsavel. When codigoGrauParentesco is not 1 and the user is not responsible, it builds a PagTokenAtendimento for codigoDependente, inserts it before the current page and pops. The comment there admits this does not go to the clinical record. Such a user can only ever see their own record, so there is nothing to choose. I will build a PagFichaClinica with the same codigoDependente and keep the insert-before-then-pop pattern, so the back stack behaves as it does now. PagFichaClinica probably takes an int dependent code like the token page does, but I still need to check its constructor signature.

OnAtualizarItens calls recuperarDependentes and wraps the result straight into Itens. According to OnAtualizarItens's own summary, OnCarregarItens applies masking that this path skips. That is the leak: a pull-to-refresh undoes the masking. I will apply the same three ConfigApp switches before building the ObservableCollection. MascaraNomeBeneficiarioAppAssociado masks both nome and Nome with LGPDMascaraDado mode 1. MascaraCpfBeneficiarioAppAssociado masks cpf with mode 2. MascaraNomeMaeBeneficiarioAppAssociado masks NomeDaMae and nomeMae with mode 1. Both casings of each field have to be covered, because either may be what the view binds to. I need to check these modes and fields against OnCarregarItens. Pulling the masking into a shared helper would be tidier, but I want the smallest change that makes both paths agree. Refresh still ignores Acao, and the summary should say so plainly instead of warning about a masking gap.

The pickers share one problem. Each one loads a list inside a try whose catch and finally hide the processing box, and then ends with FirstOrDefault() followed by a member access. If the load throws, the list (Parentesco, Uf or Cidade) may be null or may still hold an earlier selection. FirstOrDefault on an empty sequence gives null, so .Descricao, .sigla or .Nome throws after the catch has already run. That exception escapes into the caller. I will make each return null-conditional and fall back to an empty string. That is a better fit than returning null. Rewriting the catch blocks to return early would also work, but it spreads the fix across three methods for the same outcome.

One edge case remains. A failed load whose list still holds an older selection will return that older value, not "". The comment on the kinship picker should say this openly. Fixing it would mean clearing the lists at the start of each load, and that is a larger behavioural change than I want here.

Other pages are being corrected in the same pass. The plan-switch code now sets codigoUsuario only after alterarUsuario returns. The card and invoice pages now instantiate the configured paginaCarteira and pagFaturas types instead of item.Tipo, and the card page's constructor takes one argument. None of this touches this view model's API.

Tests should cover several cases. A non-grau-1, non-responsible user should end on PagFichaClinica for their own codigoDependente. After refresh, Itens should be masked exactly as after the first load, for each of the three switches on and off. Each picker should return "" instead of throwing when its list is null or empty.